When a central administration page comes back with the marker the export code looks for ("UsersInRolesTable" for site collection users, "rscol" for site collection features) but without a table with the id searchGroups, the SharePoint on-premises export fails instead of skipping that site collection. Such pages should be treated like pages with no data, so the export keeps going over the rest.

Today the user-details code only checks whether the response contains "UsersInRolesTable". It then loads the HTML and calls SelectSingleNode("//table[@id='searchGroups']") and goes straight on to SelectNodes("tr"). The existing comment already notes the mismatch: the guard tests one marker and the rows come from a different table. If the page has the marker but no searchGroups table, SelectSingleNode returns null and the next call throws. The features path has the same shape. It checks for non-empty data and "rscol" before loading the document. Its parsing is outside the lines I'm looking at, so whether it also reads the searchGroups table needs a look.

I'll make each guard also require that the text contains "searchGroups". Any other page then falls through exactly as a page without the marker does. A null check after SelectSingleNode would be more exact. But a plain Contains keeps the existing string-sniffing style and keeps the no-data path the same. The catch is that "searchGroups" could appear elsewhere in the markup, so this is a probable guard, not a strict one. I'll update the comment to match the new check. The CSOM tests now let a local listener serve central administration pages by path, and each `Configuration` can be built on its own. A test should serve pages that have the marker but no searchGroups table and check that these calls fail no longer.